The next-block preview loses its preview tint. When it first appears it has the preview colour and outline, but after the player changes the skin in options, or the score multiplier changes, it is recoloured like an ordinary board block. The preview should always use the preview colour and outline for the current skin and multiplier, so it looks the same however it got that colour and stays distinct from placed blocks.

When BlockPreview shows a block, it asks the ColorManager for GetBlockPreviewColor and GetBlockOutlineColor for the skin and multiplier and applies them with m_block.SetColor(color, outlineColor, false). The skin-changed and multiplier-updated handlers do something else: they call game.GameHelper.SetBlockColor. That helper is probably meant for board blocks and applies the regular block colour, not the preview one. So the bug only shows once one of those messages arrives while a preview block exists. I could give GameHelper.SetBlockColor a preview option, but that helper probably has other callers that I would have to check. It is simpler to move the preview colouring into one private method in BlockPreview that takes a skin and a multiplier, and call it from the show path and from both handlers.

Each handler keeps its own inputs. The skin handler uses the skin from SkinChangedMessage with scoreManager.multiplier. The multiplier handler uses newMultiplier from MultiplierUpdatedMessage with gameSettings.skin, so it does not read a score manager value that may not be updated yet. Both handlers already skip the recolouring when m_block is null, and that guard stays. A test should change the skin through options and then check that the preview block's sprite colour equals GetBlockPreviewColor for the new skin at multiplier 1. A second check after a multiplier change would be useful too.